In the cs script, the code that pins the Main Camera's y position to 0.93 uses a tangle of chained assignments and unused throwaway variables. It is hard to read and easy to break. It should become a plain read-modify-write of the camera position, with behaviour unchanged.

Right now the block declares several locals whose values are never read: b, temp, c and d. It sets a and b to 0.93 and copies the camera position into both x and temp. It assigns x.y = a inside another assignment, then writes x back through yet another chained assignment. The effect is simple: copy transform.position, set y to 0.93, and assign it back. Because transform.position is a struct copy, the write-back is required. That is probably why the chain exists, but the extra locals hide the intent. I'll reduce it to one local, campos: set its y to 0.93f and assign it back.

The neighbouring steps around this block stay in the same order. Disabling CameraFollow, setting timeScale, setting orthographicSize to 6 and enabling REKTT all keep their places. The same pattern appears in the healthbar scaling in protect and protectmode, and those need the same cleanup. A check should confirm the camera ends with y 0.93 and unchanged x and z.